The DeleteSystemBoxJob SOAP proxy declares its own private copy of the response header type that is read back after each call. The proxy should use one common header definition instead, so the header binds the same way as for the other proxies and is maintained in one place.

Right now this namespace declares its own response header class. Its doc comment warns that the namespace and the AppResHeader root name must match what the device sends, or XmlSerializer leaves the field null. Its only field shown here is the unqualified long AppManagementID. If the proxy moves to a shared header type, this local copy becomes redundant and could clash or be picked up by mistake. I am wrapping it in an #if false block rather than deleting it. That keeps the exact serializer attributes on hand for comparison and makes it easy to restore if the shared type turns out not to fit.

Other things have to change alongside this. The proxy's header field and its SoapHeader attribute need to point at the shared type. That type has to carry the same XML namespace, root name AppResHeader and unqualified element form, which I still need to confirm. Any other code that names the local class will stop compiling. A test should make a DeleteSystemBoxJob call against a real or stubbed device response and assert that the header is non-null and AppManagementID holds the value that was sent.